Date fields on the phone screens should show dates in the user's local short date format, not a fixed year-month-day string. An unset date field, such as the shipping date, should read as clearly empty so testers and users can tell it still needs a value.

The tests expect the phone's rendered date fields, like the follow-up date, to read in the fixed yyyy-MM-dd form. Typing a date already uses yyyy-MM-dd through the "date N" command, and input can stay that way. Display, though, should follow the current culture's short date pattern, the "d" format. Hard-coding one pattern in the renderer would just move the problem somewhere else. I also want an empty date to render as "..." rather than something that could pass for a real value. That probably means a nullable date in the field model, which I still need to check.

The tests should pin three things. Right after opening the shipping tab, field 7 reads "[7] date: ...". After entering today's date, it reads today's date in the "d" format. The follow-up screen's default of two days ahead also shows in "d" format. Shipping now uses today instead of yesterday, so the rendered string is easy to predict and still lets the appointment complete. Other tests that assert yyyy-MM-dd display need the same update.